Building the full XML for this object throws a null reference exception when Administratief, Ring or Praktijk has not been set. Serialization should succeed in that case and write an empty element for each missing child, the way GewensteStatus is already handled, so partially filled objects can still be exported.

Today the full-XML branch builds the Administratief, Ring and Praktijk elements by wrapping this._Administratief.XMLInnerText(""), this._Ring.XMLInnerText("") and this._Praktijk.XMLInnerText("") in tags. It never checks those fields, and a comment says all three must be set first. Any one of them being null throws. GewensteStatus alone has an explicit null check that writes an empty element.

I could copy the GewensteStatus if/else pattern three more times. The path-specific branches of this same XMLInnerText method probably already handle "/Administratief", "/Ring" and "/Praktijk" by writing an empty element when the child is null, so the simplest fix is to call this.XMLInnerText with those paths and drop the stale comment. I still need to confirm that those branches emit the same wrapping tags as the current code for a non-null child. Otherwise the output for fully populated objects changes. A test should serialize an object with each of the three children null and check that the matching empty elements appear. It should also check that a fully populated object's output is unchanged.